The view helpers in the RouteAnalysisDB utilities, AVFUtils and ViewUtils, can only be called in the static form, for example AVFUtils.setupAVF(view, out sfm) or ViewUtils.halftone(view). This makes calling code wordy and puts the view behind the class name, even though every one of these helpers acts on a view. The helpers should be callable directly on a view, such as view.setupAVF(out sfm) or view.halftone(). Behaviour must stay exactly the same.

Today AVFUtils and ViewUtils are plain non-static classes holding only static helpers, and the view is always the first parameter. This is true of setADS, getCustomizedTemporaryViewMode (which takes a ViewPlan), cleanupCustomizedTemporaryViewMode, setupAVF, halftone and hideCategory. C# needs extension methods to live in a non-generic static class, so both classes have to become static before I can put `this` on the first parameter. That step probably breaks nothing, because nothing should be creating instances of these classes, but I still need to search for any `new AVFUtils()` or `new ViewUtils()`. A full rewrite into a wrapper type would be more than this calls for. Extension methods keep the existing static calls compiling, so callers can move over bit by bit.

The method bodies stay as they are. They still reach the document through view.Document, and setADS still updates the primary view when one is referenced. The methods are `internal`, so the new call form only works inside this assembly, which is all I need. Other helpers, such as getSFM and the ones returning ElementId, stay plain static methods. Call sites in other files can switch to the extension form, and I should check that no name clashes with an existing instance method on View or ViewPlan, since an instance method would quietly win. A test should confirm that both forms give the same result, for example that view.getCustomizedTemporaryViewMode(name) matches the static call on a ViewPlan.